The resource accessor class ResourceStrings exposes its localized strings and bitmaps through numbered methods such as GetStringResource01 and GetBitmapResource03. At call sites you cannot tell which message or icon you are getting without opening the class and matching numbers to resource keys. That makes mistakes easy, such as showing the wrong error text or the wrong tray icon, and it makes review slow. Each accessor should be named after the resource key it reads, so callers read naturally. Behaviour must not change: the same keys, the same culture handling and the same return types.

Every accessor in ResourceStrings works the same way. It calls GetResourceManager() and then GetString or GetObject with a fixed key and resourceCulture. The bitmap accessors cast the object to System.Drawing.Bitmap. The keys are descriptive, for example "bpac_d_not_installed", "server_thread_started" and "Icon_1". The method names are not: they are GetStringResource01 through 08, GetStringResource14, and GetBitmapResource01 through 04. The only link between a name and its resource is the key inside the body and the XML summary above it. The numbering also has gaps, since it runs from 08 to 14, so the number does not even hint at how many resources exist.

The fix is to rename each method after its key, converted to PascalCase with a Get prefix. That gives GetBpacDNotInstalled, GetError, GetIpAddressMacAddressPointsId, GetNetworkServerCouldNotStarted, GetSendData, GetServerDelIsInvalid, GetServerFileIsNotDetected, GetServerThreadStarted and GetUnderBarStr. Icon_1 through Icon_4 become GetIcon1 through GetIcon4. I keep the awkward grammar of keys like network_server_could_not_started instead of tidying it. A mechanical mapping lets anyone go from key to method and back without a lookup table.

One alternative is to convert these into static properties, the usual style for resource designer classes. That would change every call site from a method call to property access and widen the change for no real gain. Another is a single GetString(key) helper with string constants. That moves the opacity elsewhere and loses compile-time checking of which resources exist. Renaming the methods in place keeps the signatures and bodies exactly as they are and is the smallest change that fixes readability.

The bodies, keys, resourceCulture usage and return types all stay as they are, so runtime behaviour is unchanged. The XML summaries of the string accessors already name the key and can stay. There are probably other numbered accessors in the class, for the 09–13 gap and the region between the string and bitmap groups, and those need a look so the naming ends up consistent. Because the methods are internal, every caller is in this assembly. Each call site, likely in the form and server code that shows these messages and swaps tray icons, has to be updated, or the build will fail. The compiler will catch every missed reference, which makes the rename low risk. I still need to check for reflection or string-based lookups by method name, which the compiler would not catch, though they seem unlikely here.

One edge case needs care while updating callers: a number must not be mapped to the wrong name. For example, GetBitmapResource02 must become GetIcon2, because it reads "Icon_2". Mixing these up would compile cleanly but show the wrong image or message. I will take each mapping from the key in the old body, not from the position in the file.

No existing behaviour changes, so a test should confirm that each renamed accessor returns the same value as a direct ResourceManager lookup of its key under the current culture. String accessors should return non-null text, and each icon accessor should return a non-null Bitmap from the matching Icon_N key. That confirms no key was swapped during the rename.